The completion events on the AddOnUtility service client (ImportJVFileCompleted, GetResetSignatureDetailsCompleted, SaveChangeExeDateCompleted, CASFileDeletionCompleted and the others) are stored in private fields with long hex-like names. Nothing ties a field to its event except the accessor that uses it. That makes the add/remove accessors and the code that raises each event hard to read, review and debug. Give every backing field a readable name that clearly matches its event. Subscriber behaviour must not change and the public surface must stay the same, so existing callers need no changes.

Right now each public completion event in this partial class has a custom add/remove pair. The pair passes a private backing field by ref to the AddHandler and RemoveHandler helpers. The comment on ImportJVFileCompleted says these helpers retry, so handlers can be attached or detached from any thread. There are eighteen such events here, from ImportJVFileCompleted through SaveCASFileDeleteCompleted. Their backing fields have names like c432f35ef2edc0bd580e4768acc5160e9 and c71221eae80453080622e9e8008099cb2. The names carry no meaning, so in the raising code, a line such as "if (c71221e... != null) c71221e...(this, new GetResetSignatureDetailsCompletedEventArgs(...))" only reveals which event it fires through the event-args type.

The fix is to rename each field after its event. I drop the first letter to lower case, so importJVFileCompleted, getResetSignatureDetailsCompleted and so on. A field cannot share the event's exact name, and this convention keeps the pairing obvious. I apply it mechanically even where it reads a little oddly: CASFileDeletionCompleted becomes cASFileDeletionCompleted. A one-rule scheme is easier to check than hand-picked names.

I also considered turning these into field-like events, which would remove the backing fields entirely. I am not doing that. The custom accessors exist so that subscription goes through the retry helpers, and a field-like event would replace that with compiler-generated accessors. That is a behaviour change. This task is a readability rename, so the accessor bodies stay the same apart from the field they reference. The event names, their EventArgs types and the order of declarations also stay as they are.

The rename reaches beyond this file. The methods that raise these events live in other parts of the partial class. They queue a lambda with Application.Current.Dispatcher.BeginInvoke, check the field for null, and invoke it with a new XxxCompletedEventArgs built from a one-element object array, the error, false, and userState. Every one of those reads and calls has to switch to the new name. Some operations use helper request classes whose fields also have opaque names; the SaveChangeExeDate request is one of them. I will rename those fields where their meaning is clear from how they are passed to SaveChangeExeDate. That class's reference back to the client I will leave for a separate look. Other files probably touch some of these fields too, so I need to search the whole project for each old identifier before I call this done.

The compiler protects this rename well. The fields are private, so no outside caller can depend on them. Each field also has a distinct delegate type, so pairing a field with the wrong EventArgs would not compile, and any reference I miss becomes a build error instead of a silent misfire. The one risk the compiler cannot catch is access to these fields by string name, for example through reflection or serialization. That probably does not happen, but it still needs a search. The null check followed by the call stays the same, so the existing behaviour is preserved: the subscriber list is read when the queued action runs, and the result is dropped when nobody is subscribed.

For tests, a successful build across all the partial files is the main check. On top of that, I want a test for a representative event such as GetResetSignatureDetailsCompleted and one for SaveChangeExeDateCompleted. Each should attach a handler, start the operation, pump the dispatcher, and assert that the handler fires once with the expected result and the same userState. A second case should detach the handler and confirm it no longer fires. This pins down that the renamed fields are still the ones both the accessors and the raising code use.